Three problems show up when picking classes. In the teacher and local class lists, clicking a different class leaves the confirm button looking active and still holds the previously selected button. Clicking a local group with no students shows the roster from an earlier click instead of nothing. Classes loaded from the cloud end up with grade ID and grade name swapped. Selection state, rosters and grade data should always match the class actually chosen, so the wrong list never gets used.

In the click handler, the `classType == 2` and `classType == 3` branches only choose which button list to walk: `btnClassInfoListTeacher` or `btnClassInfoListLocal`. They never clear the old selection. So `tbConfirm2` or `tbConfirm3` keeps its foreground, and `iesBtnClass2` or `iesBtnClass3` still points at the old button. I will reset each tab's confirm text to `#F2F2F2`, which I take to be its idle look, and null its held button. Any later code that reads those fields then sees "nothing chosen" until the loop marks the new one. Whoever reads `iesBtnClass2` or `iesBtnClass3` probably null-checks it already, but that still needs a look.

For local groups, `newClassT` is assigned only when `Groups.getHTGroupStudents` returns a non-empty list. An empty group therefore falls through with whatever an earlier click left, and that stale roster gets displayed. I will add an explicit else that nulls it. That is simpler than resetting `newClassT` at the top of the handler, which could disturb the cloud branch. The comment should then say that an empty group shows no roster.

The `Mapping.IES5Students2ClassItemN` call passes `GradeName` before `GradeID`. I expect the parameter order is ID first, then name, which would explain the swapped values. I will check the signature and swap the arguments at the call.

Elsewhere, `stuListIdSel` is now set when a class is auto-selected, and the school name is matched on `school_code`. Tests should cover three things: an empty local group after a populated one yields no roster; switching classes in each tab resets the confirm state; and the grade fields land correctly.